The transition editor model no longer builds against the shared enums. It still uses the old keyframe-mode value and the upper-case parameter-type names, and those names no longer exist in the shared definitions. The effect editor and the operator condition code already use the shared spellings. The transition editor should match them so the editor components compile.

Behaviour must not change:
- Init still gets "keyframes allowed" when the model permits keyframes.
- Boolean, byte and 64-bit values are still formatted as before.
- Handle and unassigned parameters are still left out when parameters are collected.

Today two places call Init with `this.AllowKeyframes == EffectModelKeyframeMode.Always`: the EditorDescriptorID setter and the TheTransition setter. The value-to-string switch matches `ParameterType.BOOLEAN`, `BYTE` and `INT64`. The loop over operator parameters skips `HANDLE` and `NONE`. The shared ParameterType enum now has `Int64` and `Handle` entries and a block of alias spellings. The sibling effect editor now compares against `EffectModelKeyframeMode.Allow`, uses `Int64`, and filters on `Unknown`. So this file is simply out of step with the consolidated names. I rename the references here to `Allow`, `Boolean`, `Byte`, `Int64`, `Handle` and `Unknown`.

Another fix the code suggests is to add the old upper-case names as more aliases in the enum. I don't want to do that. The alias block is meant for spellings that several parts share. Adding one-off legacy names would keep the drift alive rather than settle it. `DOUBLE` and `INTEGER` are also still in the switch. I leave them alone for now, assuming they resolve through existing aliases, but that needs a look before I'm done.

The edge cases are about meaning, not syntax. I need to confirm that `Allow` in EffectModelKeyframeMode means what `Always` meant here, namely that keyframes are permitted. Otherwise Init would get the wrong flag. Mapping `NONE` to `Unknown` has to keep unassigned parameters out of the preset comparison. `Handle` must stay excluded, since the enum comment says handles are never kept in presets.

Tests should pin down three things:
- The formatting of bool, byte and long values.
- Handle and Unknown parameters are skipped during collection.
- Init gets true exactly when AllowKeyframes is `Allow`, both on a descriptor change and when a transition is assigned.